The inspector wrapper has handlers for save, send and page changes, plus a Close event. Nothing connects them, though. The class has no way to be built around an open Outlook inspector, so a fax item's state is never marked when it is saved or sent. Owners also never hear when the window closes. Make the wrapper attach to an inspector showing a mail item, react to save and send, and report its own closing so the add-in can let it go.

Today the wrapper holds an mWindow field, an MMailItem field and a public Close event, and it has handlers such as ItemWrite, SendFax and MWindowPageChange. None of them is subscribed to anything, because there is no constructor that takes an Inspector. The add-in startup code now creates one of these per fax or SMTP inspector and removes it from its list when Close fires, so the class needs that entry point. I'll add a constructor that stores the inspector, casts CurrentItem to a MailItem, and hooks Write and Send on the item. Send needs the ItemEvents_10_Event cast, because MailItem has a Send method that clashes with the event name. The constructor also hooks PageChange and, through InspectorEvents_10_Event, Close on the inspector.

On close, every subscription is removed before Close is raised. That way the COM objects aren't kept alive by our delegates, and the owner can safely drop its reference. The cast assumes a MailItem. The caller already filters for MailItem with a fax or SMTP message class, so that holds. The explorer wrapper follows the same pattern, which keeps the two consistent. The unused VSTO runtime using can go.

A test should check three things: a write or send on the item reaches the handlers, closing the inspector raises Close exactly once, and after closing, further item events no longer reach the wrapper.